The views widget view model no longer builds against the current MVVM utilities and the 3D/HID library. The property, command and HID APIs it uses have changed shape. I want it compiling again with the same behaviour. The zoom slider stays clamped to 10–1000 percent with a default of 100. All six view buttons are still disabled together. The button brush still follows the disabled state. The 3D mouse buttons the device library now reports still switch the camera to the matching view. The widget sits on the main screen, so the application cannot ship until this is fixed.

Right now the constructor builds its managed properties in two ways. Some use the `Value.RangeClamp(10d, 1000d)` helper. Others use named arguments: `onChanged`, `valueCorrector`, `initialValue`, `customCA` and `execute`. The relay commands are created with target-typed `new(...)`. `ButtonBrush` takes a bare brush as its second argument. `ReceiveMessage` switches on `HIDMessage.EButtons.View0` through `View5`. Against the current libraries these forms no longer resolve. The parameter names have changed, the clamp helper is not what the property constructor expects, and the HID button enum now has descriptive members. The other view models moving to positional arguments and `defaultValue:`-style initialisers point the same way.

For the zoom I pass the corrector as a lambda `(value, _) => Math.Clamp(value, 10d, 1000d)`, both for `DefaultSliderZoom` and for `SliderZoom`. Using the framework's own `Math.Clamp` keeps the rule visible and depends on no utility helper. I am not writing a wrapper, because a one-line lambda is clearer. The change handler still divides by 100 before calling `SetZoomFactor`, so 250 percent still gives 2.5.

For `SliderZoom`, `AssignPivotPoint` and the commands I drop the argument names and pass positionally. That makes the order matter. I have to confirm against the current constructors that the order is change handler, then corrector, then initial value for the property. For `RelayCommand` it should be the `RCCA` block, then the custom CA, then the action. I spell out `new RelayCommand(...)` rather than rely on target typing, so the overload is resolved explicitly. I also want the intended constructor to be obvious to a reader. `ButtonBrush` gets a `UIPropertyCA<Brush?>` with `defaultValue:`, matching how `VisibilityWidgetViewModel` now sets its defaults. The six view commands keep sharing one `commandCA` built from `mainVM.DisableViewButtons`, so they still enable and disable as a group.

I need `Dental.VisLib.Core` and `Dental.VisLibPP.Application3D` imported, probably for types the file reaches through `App.Current.D3DMain`. Those imports may bring in a second `HIDManager`, so I qualify the subscription as `VisLibPP.HID.HIDManager`. That keeps it bound to the HID one. The HID enum now offers `ViewRight`, `ViewTop` and `ViewFront`, and I map those to the right, top and front views. I see no members for left, bottom or back. That means those three views become reachable only through the on-screen buttons until the library exposes more buttons. I want that gap noted, not hidden behind guessed values.

On edge cases: `Math.Clamp` throws only when min exceeds max, which cannot happen with constant 10 and 1000. How it treats NaN next to the old helper still needs a look. Initialising `SliderZoom` from `GetZoomFactor() * 100` passes through the same corrector, so an out-of-range renderer factor is still pulled into range. The brush update still runs through the UI thread.

Tests should check the following. Setting the slider to 5 yields 10, and setting it to 2000 yields 1000. The default is 100. A value of 250 calls `SetZoomFactor` with 2.5. All six commands report not executable while `DisableViewButtons` is true. `ButtonBrush` starts with the highlight resource brush. A HID event carrying `ViewRight`, `ViewTop` or `ViewFront` changes the camera to the matching view, and any other button is ignored.